When the last elephant in the monster list dies, it spawns the stage's end point 2.5 road widths ahead. Today that prefab is picked by a bare slot number in monsterPrefabs, and the comment calls it a "follow-up monster". Readers can't tell what gets spawned, and any reordering of the prefab array silently breaks it. The lookup should name the enemy it means, with no change in behaviour.

In the elephant's death path, after DOKill and cancelling startSkillAttack, the code checks whether this controller is the last entry in currMonsterList. If it is, it reads monsterPrefabs[17] three times: once for the spawn height, and again for the transform and the rotation passed to PoolBoss.Spawn. The spawned object is parented under moveBgController and added to currMonsterList. The literal 17 says nothing about what it is, and the comment's "follow-up monster" hides that it is the end point. The manager already indexes monsterPrefabs by casting currMonsterLevelList[i].enemyType to int, and other spots there are moving off literals 0 and 11 to the WOLF and TORCH entries of ENEMY_TYPE. So I'll index with (int)ENEMY_TYPE.ENDPOINT the same way and reword the comment. A cached local or a dedicated prefab field would work too, but the enum cast matches the rest of the project.

This only stays behaviour-neutral if ENDPOINT's underlying value is 17 and monsterPrefabs is still ordered to the enum. I need to confirm both before relying on it. The last-in-list condition, the x taken from mapCenter, the 2.5 × roadMonsterWidth offset and the list append all stay as they are. A test should kill the last elephant and check that the spawned object is the end-point prefab, at the expected position and height, appended to currMonsterList. Killing a non-last elephant should spawn nothing.